Choosing the square-off action on a holding crashes the app when the scrip lookup for the chosen exchange (NSE or the other leg) returns nothing, for example when the token is unknown to the feed. Instead of a null reference exception, the action should fail quietly and leave the app running, as it already intends to when no scrip is found.

When the "SquareOffNSE" identifier is picked, the handler calls OmneFeeder.GetScripModels with Token1 and ExchSeg1. Otherwise it uses Token2 and ExchSeg2. Either way it then sets ExchangeName, ExchangeSegment and LastTradePrice on the result straight away. Only after that does it check whether scrip is null. So if GetScripModels returns null, probably because the token is missing from the feeder's cache or the exchange segment isn't loaded, the assignments throw before the null check is reached. That check is clearly meant to cover exactly this case.

I want the smallest fix that keeps the existing flow. I'll put the three assignments in each branch under a null guard, and leave the later if (scrip != null) block as the single place that decides whether to go on. I could move the assignments inside that later block, but the values differ per branch (Exch1/ExchSeg1 versus Exch2/ExchSeg2), so guarding in place is simpler. I still need to check what the code after the later null check does when scrip is null, and whether it should tell the user. A test should pin down that both branches with a null lookup complete without throwing, and that a found scrip still gets its exchange fields and price set.